When the muster roll report is run from the MDI payroll window's report panel, its caption comes from the search box on the separate payroll reports form, not from the search box the user just filled in. The caption should show what the user typed in the panel they are using. Existing callers should keep working as before.

Right now PreviewInlinePayrollReport3B always fills the @DisplayText parameter from frmPayrollReports.cboSearchValue.Text. That is the default instance of frmPayrollReports. When MDIPayRoll calls this routine for rbMusterRoll, the caption shows whatever that other form's combo box holds, which is probably empty or stale, instead of the MDI panel's own cboSearchValue. The root cause is that the routine reaches into a specific form for data it should be given by its caller.

I'll add an optional DisplayText parameter that defaults to Nothing. When a caller passes it, that value is used; otherwise the routine falls back to the old combo-box read via If(DisplayText, ...). Making it optional rather than required means any other callers, probably including frmPayrollReports itself, keep their current behaviour without being touched. I still need to check where else this routine is called. One edge case: an empty string passed from the MDI panel is not Nothing, so it is used as is and gives an empty caption, not the fallback. I think that is the intended behaviour. A test should check that the MDI muster roll caption matches the MDI search box, and that a call without the argument still reads frmPayrollReports.